Several places that save or look up records by date fail when the date is left empty. An unset date reaches the database as the .NET minimum date, which the SQL datetime column cannot hold, so the save or lookup errors out instead of going through. This affects the two entry-writing routines, the party item rate lookup and the item batch stock query. An empty date should instead be stored and compared as 01/01/1900, the value v2c already writes for a blank date, so both sides read the same data the same way. Real dates should behave exactly as they do now.

Today every date that goes into a query here is built the same way: a DateTime-typed SqlParameter whose value is `dDate.Date`. That strips the time, which is right, but it passes `DateTime.MinValue` straight through when the caller never filled the date in. SQL Server's datetime type starts in 1753, so the provider probably rejects that value with an overflow error before the statement runs. The two entry-writing routines, `GetPartyItemRate`-style rate lookup, and the batch stock query all share this.

The fix I want is one small private helper next to `CurTable` and `GetTable`. It takes the parameter name and the date, and returns a DateTime parameter. When the date equals `DateTime.MinValue` it substitutes 01/01/1900; otherwise it uses `dDate.Date`. 1900 is the blank-date convention v2c uses when it writes these tables, so our rows stay consistent with its rows. I prefer a helper to repeating a ternary at four call sites, because the rule of what counts as empty and what replaces it should live in one place and be documented once.

I considered sending DBNull for an empty date instead. That would change meaning in queries like the rate lookup, where `FDate <= @Date` against NULL matches nothing, and it would put NULLs into date columns that v2c fills with 1900. I also considered fixing callers so they never pass MinValue, but there are many forms and the same default would have to be enforced in each one; handling it where the parameter is built covers them all.

The batch stock query is the one that needs care. Its date is nullable, and a null today means DBNull, which the SQL probably treats as no date limit. That must not change. So only when the nullable has a value does it go through the helper; a null still produces a DBNull DateTime parameter. A non-null MinValue there now becomes 1900 instead of failing, which is a narrower filter than null would be, but it matches what the caller actually passed.

For the rate lookup, a 1900 date means only rows with no FDate, or an FDate on or before 1900, qualify; that is a sensible answer for an undated request and better than an exception. The check is strict equality with `DateTime.MinValue`, so a date that is MinValue plus some time of day would not be caught; callers probably never produce one, but it is worth remembering. No other file needs to change, since the helper is private and the public signatures stay the same.

A test should pin down that passing `DateTime.MinValue` to each entry routine stores 1900-01-01 in the date column rather than throwing, that an ordinary date with a time component is still stored with the time stripped, that the rate lookup with an empty date returns without error, and that the batch stock query given null still sends DBNull while given a real date still filters by that day.